The test helper that logs a player into the main menu always sets the game language to English. Because of this, no test can cover what a Russian-speaking player sees, such as the daily reminder notification or news items that lack Russian titles. Tests need a way to enter the main menu with another language.

Right now `EnterMain` in the `Play` base class creates an email account on the fake server. It stores the login details in `PlayerPrefs` so the game logs in by itself. It also hard-codes `PlayerPrefs.SetString("lang", "en")`. Every journey test therefore runs in English. The behaviour I want to pin down is language-dependent: local notifications are scheduled only for Russian players, and news without a Russian title is hidden. That means I need to choose the language before the game starts.

The smallest fix is an optional `lang` parameter that defaults to "en" and goes straight into that `PlayerPrefs` call. Existing callers keep the current behaviour. A new test calls `EnterMain(lang: "ru")`. I'd rather do this than have tests overwrite the pref after calling `EnterMain`, because by then the game has probably already read the language during login. The new tests should check two things. In English, `ScheduledNotifications` is empty. In Russian, exactly one daily notification is scheduled, and its title, body and fire time are checked, while the news button is hidden.